The source tests misreport neighbour-port droop and over-flag the source port. The neighbour time-below-range timer and its latch carry over from one neighbour port to the next. So several short dips on different ports can add up, and a port gets flagged for time it never spent out of range. Once the source port's low time passes tSrcTransient, every later sample is marked failed even after the voltage recovers. Neighbour failure lines also print the source port's voltage and current. Each port should be judged and reported on its own data.

In this check, `vNeighborLow_passed` and `tNeighborDroop_time` are declared once at the top, next to the source-port latches. They are never cleared inside the loop over neighbour ports, and the comments already admit it. The only per-neighbour reset today is `message_count = 0`. Time out of range on one neighbour is added to the next neighbour's count, and the `tNeighborDroop_time > tSrcTransient` test can fire on a port that only dipped briefly. The latch causes the same kind of trouble: once any earlier neighbour went out of range, later ports start counting at once.

The fix I want keeps the declarations where they are and clears both values in the same place `message_count` is cleared, at the start of each neighbour port. Moving the declarations into the loop would also work. Resetting beside the existing message-cap reset follows the pattern already there and leaves the source-port latches untouched. Those source latches, `v0Low_passed` and the others, should still latch once per call.

The source-port transient check has a separate fault. The condition `v0Low_passed && v0Low_pass_time > tSrcTransient` ignores the current sample, so after the threshold every sample is marked `IsFailure`, `tSrcTransient_observed` is cleared and messages go out, even once the voltage is back above `v0Min`. Adding `voltage < v0Min` limits this to samples that are still low. If `voltage` is a nullable double, a null compares false, so a missing sample won't be flagged by this condition. That seems right to me. The reporting fault is simpler. The `nVDroop_failed` and `nTDroop_failed` lambdas index `voltages` and `currents` with `portNum - 1`, and they should use the neighbour `x - 1`. The comments describing the old sharing need rewording too.

The neighbour-droop check in the other file has the same structure. It gets the same per-port reset and the same `x - 1` indexing. It also drops the `.Value` on the nullable voltage addition, and in another method it guards `uvVIF` against a null voltage. I'd also look over the other checks for the same shared-timer pattern.

For tests, the reflection helper feeds a synthetic capture into a private `SourceTests` check. One capture holds port 2 sagging to 4.6 V, under the 4.75 V limit, from 3 ms to 6 ms, and port 3 sagging from 9 ms to 12 ms. The tests should pin down that each neighbour's timer reflects only its own excursion. Whether a port is flagged for time should depend on its own window alone, never on the sum across ports. A source-side case should show that samples after recovery above `v0Min` are not marked failed. A reporting test should check that each neighbour failure line carries that neighbour's voltage and current.